The comment above WalkTo in the level item and cop tests no longer matches how the helper gets round a blocked path. It still talks about stepping aside, further each time. The comment on the ATM button click also does not say why it clicks. Readers need both comments to be accurate so that stuck test walks are easy to follow.

WalkTo drives the player with the arrow keys, first up or down and then across. The comment says that when something is in the way, the player goes across for a while, or steps aside when there is nothing left across, switching sides and going further each time. As I read the body, the detour now cycles through three moves: across toward the spot, back, and across the other way. Each goes on for a while and lasts longer each time. The comment should say that, and that the usual blockers are agents standing about. I will check the body once more so the wording matches its order and growth exactly. No code changes, because the helper already behaves this way.

The ATM test presses the first object button with PressedButtonMouse(1) after asserting that it is "StoreItem". Its comment only says "a click on the first button". I am adding that this is how the other tests click object buttons, so nobody mistakes it for a one-off. Only comments change here, so no new test is needed, and the existing tests should pass unchanged.